In resizeGui, the locals named v and v_2 say nothing about what they hold, so the design-pixel to screen-pixel mapping is hard to follow. They should be renamed to describe their contents, with no change to how GUI objects are positioned or scaled.

resizeGui reads the object's position into v. It divides x by WIDTH and y by HEIGHT into v_2, keeping z as it is. It then multiplies by _screen_size to get new_position. The comment explains the mapping, but the names v and v_2 do not, so a reader has to work out that v_2 is a fraction of the design size. I'll rename v to position and v_2 to relative_position. Those names match the comment's idea of design pixels being mapped to screen pixels. I could add more comments instead, but clear names make extra comments unneeded.

This is a rename only. The arithmetic, the order of operations, the z pass-through and the gui_scale handling all stay the same. Both locals are used only inside this method, so nothing else needs to change. Any test that exists should keep passing: for example, a position of 512 maps to 1024 when the screen is twice the design width, and z stays unchanged.